Karma trigger ids are typed as raw string literals across the warning detectors. One misspelled id would never match its trigger, and the warning would silently stop firing. All detectors should refer to trigger ids from one shared, compiler-checked place so a typo fails the build.

In this detector, each single-id array (BossIds, NewtIds, SpexIds, LemurianIds, AwuIds, SanctumIds) holds a hand-typed string such as "KillBossQuickly" or "ScavSanctumBeaten". The summary says each array is passed to context.TryMake along with the warning text. The same pattern shows up in other detectors, the portal rows and the context's "LoopAtLeastOnce" checks. Nothing ties these literals to the names the trigger data actually uses, so a misspelling would simply leave the trigger unmatched and the warning would never appear.

I'm replacing each literal with a named member of KarmaTriggers, which the other detectors already use for ids like CollectLotsOfItems. I'm keeping the one-element arrays as they are, since the TryMake call shape and the sanctumIndexes ordering stay untouched. The members must hold exactly the old string values, or lookups will change behaviour. Every detector and WarningContext gets the same treatment so no stray literals remain. A test should check that each KarmaTriggers value equals the previous literal and that these detectors still produce their warnings.